The importer record class for a track is named HMMDatbaseTrack, which is a misspelling of "Database". Importers, the root collection and tests all refer to this misspelled name. It should be spelled correctly everywhere, so that the code reads cleanly and the name can be searched for as expected.

HMMDatbaseTrack is the XML-serialised track record in RenbeZo.Helium.DB.Import, marked [XmlRoot("track")]. HMMDatabaseRoot keeps a List of it under [XmlArrayItem("track", typeof(...))]. The Winamp and WMP9 importers construct it, and the database test counts its properties to check the column count of the tracks table. Renaming the class is mechanical. It only has to be applied to every reference: the class declaration, the typeof in the serializer, the root's field, constructor and property, both importers, and this test.

The XML element names come from the attributes ("track", "tracks"), not from the class name. So serialised output and existing files should stay the same, and I keep those attributes as they are. The test still compares the property count plus one against information_schema.columns. Only the type it reflects on gets renamed, so it should pass unchanged if the class body stays the same. Any other files that mention the old name still need a search before building.